A vector glyph (type 603) placed with Mirror on does not draw as its mirror image when its contour is made of straight lines. It comes out as a wrong shape. Bezier parts look right, but straight segments do not. Mirrored glyphs should draw exactly as the flipped original, whatever the segments are made of.

In modDrawVectorGlyph, the contour path is built segment by segment. The Bezier case takes all its points from Contours2, which is probably the copy already transformed for mirroring and placement. The straight-line case is different: it starts each line at Contours(PointPointer).LineBezier(Pointer).P1, the untransformed contour, and ends it at pn1, which I believe also comes from the transformed data. So every straight segment runs from an unmirrored start point to a mirrored end point, and the shape is wrong. The fix is to read P1 from Contours2 in the line branch as well, so both branches use the same source. I see no reason to restructure the loop or mirror again afterwards, because the transformed data already exists and only one reference is wrong.

For the test, I reset VectorGlyph so the glyph file is read fresh from a temp folder. The glyph is a square of straight lines only, spanning x 10 to 30 in a 100 by 50 glyph. I set Mirror to True and draw it in black, with FontStyle "True", which I take to be fill. The test should check that a pixel inside the mirrored square at (80,25) is black and that the original spot at (20,25) stays white.